The simulation file watched by the power objects is found by reading the registry value a second time, separately from the configuration that was just loaded. The two can disagree. The watched file should always be the one the loaded simulation configuration came from.

Today GetSimulationFile calls ComponentServiceClient.ReadSimulationConfig() only as a null check and then discards the result. It opens a 64-bit SystemRegistry, reads Sim.RegistryPath.BiosSimulationMode with String.Empty as the default, and passes that to Path.GetFullPath. That is two sources for one fact. If the config is loaded from somewhere other than that registry value, the path can point elsewhere than the file the config was read from. A missing or empty value probably also makes GetFullPath throw, even though a config was found. Because the returned BiosSimulationConfig already carries FilePath, I use that directly and return null when the config is null. That drops the direct registry read from this method.

The System.Runtime.InteropServices import looks unused here, so it goes too. Nearby test code is moving to shared helpers and a Simulator instead of writing the registry value by hand. A test should pin down that the path returned matches the config's FilePath, made absolute, and that it is null when no simulation is configured.